In the SQLite repository helper, every method that loads an aggregate from a stored snapshot names the deserialized snapshot `derivedObj`. The name says nothing about what the value is, and it hides that each method turns a stored snapshot back into an aggregate. Anyone reading or reviewing these seven near-identical loaders has to stop and work out what the variable holds. I want the local in each of these methods to plainly say it is the snapshot. Behaviour must not change at all: same query, same first-row rule, same draft id handling.

Each loader in `SqliteRepositoryHelper` has the same shape. It runs a query, returns null when nothing matches, and otherwise deserializes `results.First().Snapshot` through the setting's `Snapshot` type. It then passes that value to `FromSnapshot(draftId, ...)`. The setting is `cs`, `ee`, `et`, `gs`, `ms`, `pe` or `cf`. The intermediate value is called `derivedObj` everywhere. That name reads as if the object were derived or computed, when it is simply the deserialized snapshot that `FromSnapshot` expects. The comments around these lines already talk about "the snapshot", "the first-row rule" and the draft id, so the variable name is the only part out of step with the surrounding vocabulary.

The fix is a pure local rename to `snapshot` in all seven methods. I considered inlining the `Deserialize` call straight into `FromSnapshot`, which would remove the local entirely. I'm keeping a named local because the comments about first-row selection and unreadable snapshots failing inside `Deserialize` attach naturally to a separate line. A named value also makes a breakpoint between deserialization and reconstruction easy. Pulling the seven copies into one generic helper is also tempting. That is a structural change, and it would need a look at whether the setting types share an interface, so it is out of scope for a naming cleanup.

One thing to check is that `snapshot` doesn't collide with anything in scope. The row's property is `Snapshot`, accessed through `results.First()`. The setting's `Snapshot` member is accessed through the setting variable. Neither is a bare identifier, and C# is case-sensitive, so a local `snapshot` shadows nothing. I should still confirm there is no parameter or field named `snapshot` in any of these methods.

The comments stay as they are. The first-row caveat, the draft-id-from-argument note and the note that an unreadable snapshot throws inside `Deserialize` all still describe the code accurately after the rename. The null-return branches and queries are untouched. Nothing outside these method bodies refers to the local, so no other file needs edits.

Since behaviour is identical, existing tests for these loaders should pass unchanged. If coverage is thin, a useful test per loader would pin three things. A matching row rebuilds an aggregate carrying the requested `draftId`. No matching row yields null. When several rows match, the first one returned is the one used. That guards the contract this rename must not disturb.